The configurator code has some needless clutter. The writer used for X3APPLI.ini is cast to IDisposable before it is disposed. GetADXSysRolesScript builds its script in a temporary local only to return it. Tidy both for readability, with no change in behaviour or in the generated script text.

In the finally block, swADXCfg is null-checked and then disposed through an explicit cast to IDisposable. The variable is probably a StreamWriter, which exposes a public Dispose, so the cast is redundant noise; I'll still check its declared type before dropping the cast. GetADXSysRolesScript concatenates a long SQL*Plus-style script into the local scriptRole and returns it on the next line. Returning the expression directly is cleaner.

I'm keeping the try/finally rather than converting to a using block. That keeps the edit minimal and leaves the surrounding control flow and trace logging exactly as they are. The script literal must stay byte-identical, including the padded spaces and \r\n endings, because the remark says the syntax must be kept exactly. A test would compare the returned script against the expected text for a given ParentFldNameMain.